The ColorType enum member for grayscale output is being renamed so its casing follows the project's convention. The model's visibility checks for image discoloration and for editing excluded colours still refer to the old name. They need to use the new one so the project builds, with no change in behaviour.

IsVisibleImageDiscoloration returns true when ColorSetting is grayscale or monochrome. The CanExecute lambda further down, which gates editing of excluded colours, repeats the same pattern check. Both use the old member name ColorType.Grayscale. Once the enum member is renamed to GrayScale, these references no longer compile. The fix is to point both checks at GrayScale and leave the logic alone, so the two conditions still agree as their comments say they should. I could pull the shared condition into one helper, but that goes beyond a rename, so I keep each expression in place.

Other references to the old name probably exist elsewhere: converters, XAML bindings, serialization, and any code that stores the enum name as a string. Those need a look, because a string-based lookup would fail at runtime instead of at compile time. A test should confirm that GrayScale and Monochrome make both conditions true and that every other colour type makes them false.